The answer order kept for each version of a multiple-choice question drifts away from the question itself. If an answer is added to the question after a version exists, that version never shows it. If an answer is taken off, the version's map holds -1 entries. Removing an answer through a version only hides it in that version. A versioned question also cannot be built empty and filled in later, which loading from a file needs. Every version should always show exactly the question's current answers, in its own order. The saved form should record that order compactly.

Today TTVersionedMultiChoiceQuestion takes a MultiChoiceQuestion in its constructor and copies the base's answers into _answers once. After that, Remap only rebuilds _answerMap and _reverseAnswerMap from whatever _answers holds. Nothing brings _answers back in line with multichoiceBase.Answers. An answer added to the base later is missing from the version. An answer gone from the base stays in the version and maps to -1, because IndexOf finds nothing. RemoveAnswer drops the answer from the version's list only, so the base still has it and its reverse-map entry becomes -1. AnswerCount, AnswerLookup, GetBullet and the HTML builders all read the stale list.

The root cause is that the version keeps its own copy of the answer set when it should only keep an ordering. I will make every read go through one function, Synced. It creates _answers if needed, drops answers the base no longer has, appends new base answers at the end, rebuilds both maps, and returns the list. Remap's callers switch to Synced, and the direct reads of _answers switch to it too. A version then always shows exactly the base's answers, so the -1 case in AnswerMap goes away and its summary should say so. I prefer this lazy sync to pushing changes from MultiChoiceQuestion to every version. The base does not know its versions, and edits made to it directly would still slip past. MoveAnswer syncs before checking its bounds, so it checks against the current count. MapAnswers assigns a fresh list and then syncs.

Because versions now share the answer set, AddAnswer and RemoveAnswer on a version act on the base. AddAnswer already adds to the base when the answer is missing; syncing then places it last. RemoveAnswer becomes multichoiceBase.RemoveAnswer followed by a sync. This changes what callers get: removing through one version now affects every version and the question. Callers of RemoveAnswer probably need a look.

For loading, the object has to exist before its base is known. TTVersionedQuestion gets a parameterless constructor and settable Base and Version. Base becomes Overridable, and every internal use of _base goes through Base. The subclass overrides Base so that it reads and writes multichoiceBase, using DirectCast to MultiChoiceQuestion. Its two-argument constructor now takes a TTQuestion, and Create passes the question on after a TypeOf check. The base constructor sets Base, which is an overridable call during construction. That is fine here because multichoiceBase has no field initializer, and _answers is created lazily inside Synced, so nothing runs before it is ready. Synced also copes with multichoiceBase being Nothing by treating the base as empty. The null check on oBase goes away with the direct assignment.

Save now writes the question's GUID under the kQuestionID attribute instead of kGUID. It writes the map as one kAnswerMap element holding comma-separated base positions, where before it wrote a child kAnswer element per position. Whatever reads versions back has to parse this new form. That reader still needs a look, and so does any saved data in the old form.

Tests should pin down several things. Adding an answer to the base after the version exists makes it the version's last answer. Removing one from the base drops it from the version, with no -1 in AnswerMap. RemoveAnswer through a version removes it from the base and so from other versions. After MoveAnswer, the answer lands at the new index and IsRandomized turns true. ConvertAnswer round-trips with bReverse. A version built with the parameterless constructor and given a Base afterwards lists the base's answers. Save emits the ID attribute and a comma-separated map such as "1,0,2" after a move.